Several local variables in the MBOX conversion and IMAP login code have names that do not match what they hold, which makes the folder-mapping logic hard to follow and easy to break. A name set by the 40-character trimming is called "result1". The fourth standard folder name is called "unsent" where "drafts" is meant. The value returned by folder-name localization is called an "invalid char removed" string. On the login side, a mail domain and a login name go by unrelated names. These should be renamed to say what they mean, with no change in behavior.

In the conversion routine, the last path segment of each source MBOX file is copied into a variable called result1. When that segment is longer than 40 characters, its leading characters are removed so that only the last 40 remain, and table string 5900 is put in front. The result is then stored in ShortFolderName. Nothing in the name result1 says any of this, so I am calling it shortName to match the property it feeds. The logic stays the same: the same condition, the same Remove call and the same prefix.

Further down, seven standard folder names are read from the string table and can be overwritten by LoadStandardFolderNames when LocalizeFolderNamesCheckBox is checked. The fourth one, from string 24978, is called folderUnsent. The folder it stands for is the drafts folder, and the misleading name makes the branch that tests against string 25228 or the folderDrafts-plus-5469 combination look like it handles a different mailbox. Renaming it to folderDrafts clears that up. I have to update all three uses in that branch and the ref argument in the same order, so that the positional mapping into LoadStandardFolderNames stays the same. Whether the parameter names of LoadStandardFolderNames itself say "unsent" still needs a look. Renaming them would be consistent, but it is not required for correctness.

The worst name is invalidCharRemovedString. It holds the return value of GetLocalizedFolderName, and that value replaces the segment only when it is non-empty. It sits right next to invalidCharRemovedDestinationFolder, which really is the accumulated sanitized path. A reader could easily think the two are related, or that localization does the character stripping. I am calling it localizedName in both places where it is declared. Each declaration is inside its own block, one in the per-segment loop and one in the else branch, so reusing the same name is legal in C#. I still need to check that no enclosing scope already declares localizedName, because C# rejects a local that shadows an outer one. I am keeping invalidCharRemovedDestinationFolder as it is, since its name is accurate.

The IMAP login code in the other file has the same problem. GognameSpace holds "@gmail.com", "@yahoo.com" or an empty string, so mailDomain is the right name for it. folderpath has nothing to do with folders: it is the user name, with the domain appended when the typed name does not already contain it, and it is written back to userName at the end. I am calling it loginName. The branching stays exactly as it is. That includes the custom-server case, where mailDomain is empty, Contains of an empty string is true, and the user name is passed through unchanged.

I considered doing a wider cleanup at the same time, such as pulling the repeated StringTable lookups into named locals or merging the two localization blocks. I decided against it. This change should be reviewable as a pure rename, and mixing in structural edits would make it harder to confirm that nothing has changed.

A pure rename has no new behavior to test. Existing tests, or quick manual checks, should still pass and confirm the following. A source name longer than 40 characters gives the 5900 prefix followed by its last 40 characters, and shorter names pass through unchanged. A drafts-path source still lands in the same destination folder. Turning localization on or off still only replaces a segment when GetLocalizedFolderName returns a non-empty string. A Gmail user name without "@gmail.com" still has the domain appended, both for the connection and for the stored userName.